The property panel for the numeric viewer report component reports its edits to the host under the statistics component identifier. This applies to the use-caption checkbox, the caption text, and the daily-interval/begin-day setting. The host therefore treats a numeric viewer's config as a statistics component's, and its changes can be applied to the wrong component type. Each change should be reported under the numeric viewer's own identifier, so the host routes it correctly.

Right now every handler in this properties panel updates m_XConfig and then, when m_bForceUpdate is true, calls UpdateCompPropConfig on the host through IRepCallProp. The call passes m_nMSDataSetID, MSDataSetComponents.Statistik and the config. That covers the UseCaption handler, the Caption handler, and the block that writes ExStatDailyInterval inside a try. The panel probably started as a copy of the statistics panel, and the component tag was never updated. Meanwhile, the MSDataSetComponents enum is being cleaned up across the project. Statistik becomes Statistic, TEXTFIELD becomes TextField, and members like None and LGeometryProps are gone from the host switches. So this file has to be touched anyway, and Statistik may no longer exist to compile against.

I could simply rename to Statistic, but that would keep the misrouting. The config this panel builds belongs to a numeric viewer, so I pass MSDataSetComponents.NumericViewer in all three places. The arguments and the m_bForceUpdate guard stay as they are. The host's dispatch on nComponent still needs a look, to confirm that NumericViewer has a case and ends up in the right copy routine rather than falling through. The ExStatDailyInterval path sits inside a try, so a failure there would be swallowed; that is worth checking by hand. A test should set m_bForceUpdate, change each control, and assert that the host receives NumericViewer with the matching dataset ID and ContainerID.